In the camera menu update logic, each branch that eases the camera toward a menu's height keeps its copy of the position in a numbered local (position2, position3 and so on). This makes the repeated pattern harder to read and maintain. The locals should get plain, consistent names, and the camera behaviour must stay exactly the same.

Right now CameraMenu checks CurrentMenu.fa against 2, 3, 4 and 5. In each branch it lerps transform.position.y toward a target height: mainmenu, credits, levelmenu or difficultymenu, each with velocita. It copies transform.position into a local, sets that local's y, and writes it back. The locals are position2 through position5. The numbers carry no meaning and only suggest the values are related. Each one is declared inside its own if block, so they never clash. That means every branch can use the same name, position, with no change to scope or behaviour.

I am keeping the change to renaming only. Merging the four branches into one lookup from fa to a target height is tempting, but that is a behaviour-touching refactor and out of scope here. The companion cleanups in Hold and GUIratio are renames of the same kind. A test, if one is worth writing, should pin down that for each fa value only y moves toward the matching target and x and z stay as they were.